The routines that talk to the device over Modbus write the mode codes for register 12 as bare numbers: 45216, 64205, 29332 and 0. The same numbers also appear in the comments. This makes it hard to see which step a write does, such as unlocking, locking, saving a calibration or setting the serial number. It also makes it easy to mistype a code in one place and not the others. The project already has named constants for these codes, so the write routines and their comments should use those names. What reaches the device and the timing must not change.

Right now register 12 gets its code as a plain integer wherever it is written. writeSerialValues and writeHoldValuesDate send 45216 before their register writes and 0 after them. writeThreshold starts with 64205 and ends with 29332. executeCalibrateZero sends 29332 and then 0, through writeCodeToDevice. executeCalibrate sends 29332 and then 0 directly with Modbus.WriteRegister on the port it opened itself. Later, after writeThreshold, the sequence writes 0 to register 12 again. The comments above these routines repeat the same numbers. Anyone reading them has to already know which number means what.

The names exist in Utils.SecureCode. The mapping I mean to use is CODE_SET_SERIAL_NUMBER for 45216, DEF_CODE_MODE_UNLOCK for 64205, CODE_CALIB_SAVE for 29332 and DEF_CODE_MODE_LOCK for 0. Before I touch anything, I need to check each member's value in the enum against the literal it replaces. This change is only worth doing if every call sends exactly the same value as before. A mismatch would quietly change what the device does, for example a calibration that is never saved or a device left unlocked.

I will use the enum member at each call site, cast to ushort, rather than adding local constants in this file or a lookup helper. Local constants would make a second source of truth next to the enum, and the two could drift apart. A helper would add indirection for no benefit. The cast is needed because writeCodeToDevice and Modbus.WriteRegister take the register value as a ushort, and the enum probably has a wider underlying type. 45216 and 64205 are above the signed 16-bit range but within ushort, so the cast keeps the values as they are. I want the cast written out explicitly at every site so each one reads the same way.

The comments need the same treatment. Where a comment says "code 45216" or "code 29332", I will use the member name instead, so text and code agree. The timing facts in those comments stay: the 500 ms pause, the roughly 1.9 s in writeThreshold, the roughly 2.4 s in executeCalibrateZero and the at least 3.3 s in executeCalibrate. None of the Sleep calls move. I will leave the Russian inline comments alone. In executeCalibrate the writes stay on the already open port; only the value expression changes. The zero write to register 13 in executeCalibrateZero is a register payload, not a mode code, so it stays a literal.

Several register values are not touched here: 20, 21, 216, 217, 5, 6, 13, 3 and 128. Some of them probably deserve names too, but they are a different category, and mixing them in would blur the scope. The register number 12 also stays numeric, because naming it is a separate decision.

A test should record the sequence of (register, value) pairs that each routine sends through a fake connection. It should check that the sequence is identical before and after the change. In particular, writeSerialValues and writeHoldValuesDate should send 45216 and then 0 to register 12, writeThreshold should send 64205 and then 29332, and both calibration routines should send 29332 and then 0. A small unit check that asserts the numeric value of each SecureCode member is cheap and catches any later edit to the enum that would silently change the protocol.